When a drawn achievement is reached in a run, its tip label appears but is never cleared. It stays on screen for the rest of the run. It should clear itself about two seconds after its scale animation ends, so it does not cover the play area.

In the test scene, the achievement tip label is built with a TweenScale, but nothing listens for that tween to finish. RandomAchievement probably has a FontScale method that clears the tip after a short delay. That method only runs when something calls it, so the label keeps its text. I mean to set the tween's eventReceiver to the RandomAchievement object and its callWhenFinished to "FontScale". That follows the tween's own completion hook. A separate timer in RandomAchievement would drift from the animation's real length.

The existing Job21 test already reaches an achievement and checks the saved data. I'll extend it to wait until AchievementTip_Label is empty, allowing 2.5 seconds. That pins down that the tip really clears, while leaving margin over the expected two-second delay. This is one wire of issue 11. The shop's back navigation and the tick sounds' self-destruction are separate wires with their own tests.